The property that supplies the meter header progress text has a misleading name. It suggests a meter-reading message for one specific meter family, but it actually loads the general "MeterInfo" resource. It should be named after the resource it returns, so readers are not misled about what gets displayed.

In this class, each private static string property wraps a ResourceManager lookup. Most are named after their resource key, such as rsWakeup for "WakeupSequence" and rsBreak for "BreakBetweenPackets". The odd one is rsAlrenoMeterRead, which returns rm.GetString("MeterInfo"). Its only use here is in displayHeaderInfo, where it is the format string for a message built from the meter type name and the address. Someone reading displayHeaderInfo would expect a vendor-specific "reading meter" string, not general meter info.

I will rename it to rsMeterInfo and update the call in displayHeaderInfo. Behaviour does not change: the same key is looked up and formatted with the same two arguments. I am not renaming the resource key, because other languages' resource files probably depend on it. The property is private, so other files are unlikely to be affected, but a search for the old name is worth doing. A build is the real check here. The only behaviour a test could pin down is that the progress text still uses the "MeterInfo" resource.